This file still refers to the old keyword-constants holder and calls helpers through DeclarationConverter and ConversionFunctionConverter. Those classes have probably been consolidated elsewhere in the project, so the file no longer fits and will likely not build. It should use the current shared keyword constants, including the renamed null literal. It should also call the VB-namespace and conversion-function checks where they now live. Parameter conversion (params arrays, Object to dynamic) and the VB-namespace detection helpers should keep producing the same results as before.

The parameter conversion code builds C# parameter text from keyword constants on LanguageKeywords. It prefixes Params for param arrays and compares the type against Object. When any non-comment line in the method body, up to the end found by MethodLocator.FindMethodEnd, uses the parameter late-bound, it switches the type to Dynamic and sets usesDynamic. Further down, the helpers that classify expressions as VB namespace method calls, members or types delegate to static methods on DeclarationConverter and ConversionFunctionConverter. One declaration check compares an initializer against LanguageKeywords.NullValue.

The reason for the change is that the keyword constants and these helper classes have probably been reorganised. The constants now live on Keywords, and the null constant is named NullLiteral rather than NullValue. The VB-namespace checks are expected to be reachable from this class without qualification, and IsConversionFunction is expected on CSharpMethods. The edits are mechanical. I retarget each reference and change no logic around them. The Params, Object and Dynamic uses keep the same role. The late-bound scan and its break on the first hit stay exactly as they are. The null-initializer check still returns true only on an exact match with the trimmed text after the equals sign.

I could instead keep a thin LanguageKeywords alias or leave forwarding stubs on the old converter classes. That would only put off the consolidation and leave two names for the same constant. Pointing straight at the new homes keeps a single source of truth.

Unqualified calls are the part I need to check most carefully. IsVbNamespaceMember(expression) inside IsVbNamespaceMember(string), and ReturnsVbNamespaceType(expression) inside ReturnsVbNamespaceType(string), have the same name and argument shape as the method that contains them. I have to confirm what they bind to. If they resolve to the enclosing method itself, they recurse instead of reaching the merged logic. I also need to confirm that IsVbNamespaceMethodCall with an out bool, and IsVbNamespaceType with an out string, resolve to the intended overloads. Two separate former calls to IsVbNamespaceMember now look identical, so I should check that this does not hide a difference in behaviour. I also need to confirm that Keywords actually defines Params, Object, Dynamic and NullLiteral with the same string values as before. If it does not, the generated parameters and the null check will change silently.

Tests should pin down a few things. A ParamArray parameter should still render with the params keyword. An Object parameter used late-bound in the body should become dynamic and set usesDynamic. An Object parameter that only appears inside a comment should stay object. A declaration initialised to the null literal should still be recognised. IsVbNamespaceMember and ReturnsVbNamespaceType should be called with both matching and non-matching expressions and should return promptly with the expected answers. That guards against binding problems from the unqualified calls. A recognised conversion function should still count as a VB namespace member.